In the water spot code, a local variable called SubmergedPiece actually holds the piece nested on top of the current piece, which is what Piece.Socket.GetFirstContent() returns. It is not the submerged piece. The name misleads anyone reading the sinking and submerged logic. It should be renamed so the code says what it means, with no change in behaviour.

In two places the code checks IsSinking(socket) together with IsSubmerged(Piece). Both places then fetch Piece.Socket.GetFirstContent() into a local named SubmergedPiece. That value is whatever sits in the piece's own socket, the nested piece riding on top, and not the piece that went under. The surrounding comments already talk about a "nested piece" and ReattachNestedPiece, so the variable name is the one thing out of step. In the first place a null result sets Destroy. In the second, the result decides whether RemoveTimeAttached runs (when it is not trashable) and whether ResetMoveable and RemoveMoveable run (when it is null). With the old name, those branches look as though they test the sinking piece itself.

I'm renaming the local to NestedPiece in both spots. I'm not touching the conditions, the calls or the null handling. The OnSocketed/OnUnsocketed parameter rename elsewhere is the same kind of naming cleanup. No test needs to change, but existing sink and reattach tests should still pass.